The main menu screen code is hard to follow. The Challenge button is wired to a handler named as if it belonged to a level button, even though it opens the challenges popup. The boost hand timing uses bare numbers, 10 seconds before the "enough_money_for_attendant" tutorial event is done and 40 after. The booster pack state handler calls its parsed value `tmp`. I want clearer names and named timing values, with no change in behaviour, so the next person working on this menu isn't misled.

Today `ChallengeButton.onClick` is wired to `OnLevelButtonClicked`, which only calls `menuManager.Present<ChallengesPopup>()`. Nothing in the method is about levels, so I'll rename it `OnChallengeButtonClicked` and update the one listener registration. I should still search the project for other references to the old name, such as reflection or inspector-wired events, before I remove it. `GetBoostTutorialTime` returns 10 if `GameServices.TutorialManager.IsEventDone("enough_money_for_attendant")` is false and 40 otherwise.

I'd rather put those numbers in the shared `Constants.Tutorial` group than in private fields on this class. The rest of the tutorial timing probably lives there, and a designer is more likely to look there. They must keep exactly the values 10 and 40, and the function's return type stays float. In the booster pack handler, `tmp` becomes `state`. The null check and the "active" and "expired" comparisons stay exactly as they are, including the `SendOfferEvent("visible", ...)` analytics call.

This is one pass of a wider naming cleanup. The same treatment goes to the close-button flag in a popup, the spinning wheel's speed fields and handler, the prefs save helper, and a redundant cast on `StoreManager`, so I'll keep every edit behaviour-neutral. A test should check three things. The boost time is 10 before the attendant event and 40 after it. Tapping the Challenge button presents `ChallengesPopup`. The "active" and "expired" payloads still show and hide `BoosterPackContainer`.